In the masters screens, each save handler is supposed to add the just-saved row to the in-memory list right away, so it shows before the reload finishes. Today the save handlers and the matching load replies use different fields for the same master. A saved row can land in a list the screen never reads, or the next load can overwrite a different list. Each master (segment, consent flag, category, product, status and the others) should have one list that both the load reply fills and the save handler appends to.

Right now the load replies and the save handlers in this partial class use two different sets of names for the same data. The segment and consent flag replies store what they deserialize into aSegmentMasterSC and aConsentFlagSC. After a successful save, the other handlers call Add on fields such as aCategoryMasterSCLst, aProductMasterSCLst, aStatusMasterSCLst and aBOClosureReasonMasterSCPList, then attach the matching Get handler and start a reload. In the companion files, the load handlers are moving to the _Cbo-prefixed fields. For example, category goes into _CboCategoryList, product into _CboSubCategoryList, billing frequency into _CboCaseModeList, case mode into _CboTradingExperienceList and case flag into _CboCaseReasonList.

If the save side keeps its old names, the load and save sides no longer point at the same collection. The point of adding the edited row before the reload finishes is lost: it goes into a list the grid and combos probably never read. So I need every save handler, and the two reply handlers here, to use the same field that its load counterpart now fills. The doc comments that name the old fields need the same update, otherwise they would point readers at fields that no longer hold the data.

I am matching each master by entity type, not by how the name reads. Several pairs look odd. Education goes to _CboIncomeCategoryList, nationality to _CboCurrencyLookupList, language to _CboAccountTypeLookupList, annual to _CboPriorityCaseTagLookupList, and the two pledge lists end in 1 and 2. I take the pairing from what the load handlers assign, for example List<EducationMasterSC> into _CboIncomeCategoryList. I don't rename anything to read better here, because that would break the agreement with the other files. I still need to check that each field's declared element type matches what is added to it. For example, _CboCaseModeList must hold BillingFrequencyMasterSC and _CboTradingExperienceList must hold CaseModeMasterSC. Otherwise the code won't compile, or the wrong rows will land in a list.

Edge cases. The segment handler's comment says that on a service error the field keeps its previous contents and only the error is shown. Assigning to the new field has to keep that, so the assignment stays inside the e.Error == null branch. The Add calls run only when the service reported no error. In the case flag, AMC description, bonafied flag, BO closure balance and BO closure type handlers they run inside a further inner branch that shows msgText[0]; I keep that nesting. If a save completes before the first load has filled the field, Add would be called on whatever the field holds then. If that could be null, it would throw, and I should check how the fields are initialised. The reload reply replaces the list anyway, so the early Add only matters for the short window before the reply arrives.

Other work. The field declarations elsewhere in the partial class must carry the new names, and any old declarations such as aCategoryMasterSCLst must go, along with anything still reading them. It is worth searching the whole project for the old a-prefixed names. Beyond this, the comment in the category save warns that each save attaches a Get handler that must detach itself, or handlers stack up. I am not changing that behaviour; the Get handlers for the non-segment masters still need a look.

Tests should show that, for each master, a successful save followed by reading the field the grid binds to contains the saved row before the reload reply arrives. After the reload reply, that same field holds the service list. A reply with an error must leave the field unchanged and show the service error. One compile-level check per pairing, confirming the element type of each list, would catch a mismatched rename.